The fog-of-war visibility check in `Unit` is hard to read. The loops over the player's units, buildings and fog-of-war lights use meaningless local names for the offset, squared distance and reveal radius. The flag they set is named for what happens afterwards, not for what the checks find out. The three loops also repeat casts that add nothing. I want this block to say plainly what it computes: whether this unit is within sight of something the player owns. Game behaviour must stay exactly the same, so the next person can change or fix the logic without decoding it first.

Here is what the block does now. Once the forever-visible case is handled, it starts a boolean at false and walks three sources in order. First come player 0's units from `GetUnitsInReference`, then their buildings from `GetBuildingsInReference`, skipping any that are not `FullyConstructed`. Last come `FogOfWarGenerator.Instance.lights`, skipping inactive ones. For each source it takes the x and z offsets to `Position`, squares and sums them, and compares the result with the source's `fogOfWarSize` squared times 1.1. On a match (`<=`) it sets the flag and breaks. Each later source is only checked if the flag is still false. At the end, the flag decides what happens to `fogOfWarComponentsToDisable`.

The problem is only naming. `dingDong`, `ting`, `shing` and `dingXA` say nothing, and the same four names repeat in all three loops. `disableComponents` names a later action rather than the condition being tested, so the final `if` reads ambiguously. I'll rename the locals to `dx`, `dz`, `sqrDistance` and `sightReach`, and the flag to `inSight`. The comparison then reads as "squared distance within reach", and the final branch reads as "if in sight". The existing comment about a `fogOfWarSize` of 10 still fits and stays.

The three loops are nearly identical, and that invites pulling the distance test into a helper. I'm holding back on that for now. A pure rename is easy to review and clearly behaviour-neutral. A helper would touch three different position sources (`u.Position`, `b.transform.position`, `l.body.position`), each with its own skip conditions. I also keep the multiplication by 1.1f as a separate statement so the arithmetic stays step for step the same.

The one change beyond renaming is dropping the `(float)` casts on the subtractions. That is only neutral if every position component involved is already a float. If any of them were a double, removing the cast would break compilation rather than silently change results. I still need to confirm the types of `Position`, `transform.position` and `body.position` before settling this. The rest of the method, including the `continue` filters and the order of the three checks, stays as it is.

There is no logic change to test for new behaviour, so any test should pin the existing behaviour. A target exactly at 1.1 times the squared `fogOfWarSize` counts as in sight, and one just past it does not. Unfinished buildings and inactive lights never reveal. A match in an earlier source stops the later ones from being checked. The outcome for `fogOfWarComponentsToDisable` should match the current behaviour in each of these cases.